In the group stage, the qualifying animation is started without the scene waiting for it to finish, so the flow can move on while it still runs. The persistent total_testManager also stays unique only because the test scene builder checks for an existing one first. Both should be fixed, and the tests should still pin down the qualified table and the tournament scene that follows.

In sceneManager_ssGroup the branch that sets mode to READY_TO_NEXT starts IEnum_show_qualifyingAni and carries on without waiting, so the group coroutine can finish before the qualification marks settle. I'll make it yield on that coroutine. In the BetSimulator test, a single "click btn_play" currently gives the table with the 16 "| qualified" rows, including every row1 and row2. With the coroutine waiting, one click probably no longer reaches that state, so the test sends "click btn_play; click btn_play" and then checks the same table as before. The next click must still open "== 3_ss_tournament", which confirms that the extra click doesn't skip past the group result.

Scenes currently creates total_testManager only when GameObject.Find fails. That covers the tests, but the game itself gets no protection. I'd rather have Awake keep a static instance and destroy any later copy with DestroyImmediate, so the builder can create the object without the check. Tools should assert that exactly one object carrying total_testManager exists after reloads, and that its winCount total still matches.